The server list calls its connect routine with inconsistent flag names: the card's connect request passes one name, while the Enter key and context-menu paths pass another that does not say what the flag does. All entry points should agree, so only "Connect as another user" asks for credentials.

Today every connect entry point goes through ConnectResourceAsync with a named boolean, but the callers disagree on its name. The ServerCard ConnectRequested handler passes rdp: false, while the Enter key and the context-menu Connect pass confirmExpiredTransportReset: false. Since a named argument has to match the parameter, these cannot all compile against one signature. Neither name fits how the flag is used. The only caller that passes true is "Connect as another user", which first disconnects any active session. So what the flag really decides is whether the user is asked for credentials.

I am renaming the parameter on the method to promptForCredentials and updating every caller. The card, Enter-key and menu Connect paths keep false, and connect-as keeps true. I keep named arguments rather than switching to positional ones, because a bare true or false would hide the meaning again. The method body still needs a look to make sure the renamed flag is read where credentials are requested. The refresh path in the same class also moves from CheckStateAsync(force: true) to CheckDeviceStatusAsync(prepareIfApproved: true), so that declaration has to exist under the new name. Tests should check that plain connect from a card, the Enter key or the menu never prompts, and that connect-as always does.